The adaptive RSI peak system (CSystemAdaptRSIP) is out of step with its sibling systems. It has no constructor, so it never registers a description, short name, system class, parameter definitions or display settings. It also still uses the old enumeration names for signals, chart zones and the scale palette. It should describe itself the way the other oscillator systems do. Its defaults should be min and max periods of 10 and 30, and buy and sell levels of 30 and 70. Its signal logic should keep behaving exactly as it does now.

Today CSystemAdaptRSIP inherits from CSystemBase and overrides AdvisorText and its plotting and signal routines, but it has no constructor of its own. Nothing tells the base class what the system is called, which class it belongs to, what parameters it takes or what line it draws. The signal loop looks for a turn in the adaptive RSI. A buy fires when the previous value is below fLevel1 and the current value rises above the previous value. A sell fires when the previous value is above fLevel2 and the current value falls below the previous value. The reset branches re-arm each side when the indicator crosses back through the level. All of it is written with enuSignals.sigBuy, sigSell and sigNone, enuPCDChartZone.PCD_MAINCHART, and enuPCDPalette.pcdStandard for the scale.

The sibling systems I am updating at the same time, AdaptCCIP, AdaptCCIC and DSTOC, are moving to the same pattern. Each gets a constructor that calls InitializeDescription, InitializeSystem, InitializeParameters and InitializeDisplaySettings. Each uses enuSignalsLong, enuSignalsShort, enuSignalsNone, enuChartZonePricePlot and enuPalScale. AdaptRSIP has to follow, or it is the odd one out in whatever lists and configures systems through that metadata.

For the constructor I use the full name "Adaptive Relative Strength Index Peak", the short name "AdaptRSIP", and a one-line description of the turn-up and turn-down rule. The class is the oscillator class. It takes four parameters: Min Periods and Max Periods as period types, and Buy Level and Sell Level as float types, with defaults 10, 30, 30 and 70. The CCI siblings take only two parameters because their levels are the fixed ±100. RSI levels are usually tuned, so exposing them is the right choice, and DSTOC already does the same with its long and short levels. There is one display line, "Adaptive RSI", because afIndic is the only line drawn apart from the scale.

The rest is a rename and nothing more. In the buy and sell branches, sigBuy becomes enuSignalsLong, sigSell becomes enuSignalsShort, and sigNone becomes enuSignalsNone in the reset branches. The chart zone passed to AddSignalToPlot becomes enuChartZonePricePlot. The scale palette becomes enuPalScale, matching the other oscillators. I am not touching the comparisons, the bSetBuyToday and bSetSellToday toggling, or the bAllowFirstSignal handling. Signals are still placed at afDest(i), the indicator value of the turning bar. I still need to check that nothing else in this file refers to the old names, such as AdvisorText or any code that reads lSignalNow. I also need to confirm that the new enum members map to the values the plotting code expects.

On edge cases: the checks are strict, so a flat bar where afDest(i) equals fPrev neither fires nor resets, and that stays as it is. bAllowFirstSignal still lets the first crossover re-arm a side before any signal exists. Because the levels are now user parameters, someone could set the buy level above the sell level. The logic would still run, but its signals would be odd. I leave that alone rather than add validation that the siblings do not have.

A test should build the system and check that the short name, the parameter count of four, the parameter names, the defaults of 10, 30, 30 and 70, and the single display label are all reported. It should also run a small synthetic RSI series that dips below 30 and turns up, then rises above 70 and turns down. It should assert one long signal at the turning bar's indicator value, then one short signal. No repeat signal should appear until the matching reset crossover has happened.